When users are recycled in the admin user recycler, each of their Info records has I_Mark reduced by 2 unconditionally, so a mark of 0 or 1 ends up negative. Marks that are already low should stay as they are, the way U_ComMark is handled for the users themselves.

The recycle step runs two updates over the IDs in tempstr. The User update only subtracts 2 from U_ComMark when it is above 2; the comment notes 3 becomes 1 and 2 stays 2. The Info update has no guard at all, so every I_Mark for those I_UserID values drops by 2, and a 0 or 1 becomes -2 or -1. That is an invalid mark state. I'll add a WHERE condition rather than clamp in code or use a CASE, since the User query already sets that pattern.

The guard I'm using is I_Mark>1, not >2, so a 2 becomes 0 and a 3 becomes 1, while 0 and 1 stay untouched. Whether 0 is an allowed Info mark still needs checking against how I_Mark values are read elsewhere. A test should recycle users with Info marks of 0, 1, 2 and 3 and expect 0, 1, 0 and 1.